Resource rows whose "showpw" column is empty in the database cause a crash when the property window builds its list of properties. Rows with no value should simply be skipped so the window opens and shows only the rows explicitly marked to be shown.

Both loops over DataRows first check `row["showpw"] == null` and then call `Convert.ToBoolean(row["showpw"])`. A DataRow never returns a C# null for an empty column. It returns DBNull.Value, so the null check never fires. Convert.ToBoolean on DBNull throws an InvalidCastException, which means one unset showpw in the table breaks the whole property listing. The first loop builds ResourceObjectProperties. The second checks names against the properties dictionary. Both have the same flaw.

I'll use `row.IsNull("showpw")` in both places. It is the DataRow's own test for a missing value, and it is clearer than comparing against DBNull.Value. The following Convert.ToBoolean guard stays as it is, so explicit false values are still skipped. Other columns like "defval" go through Convert.ToDouble and might hit the same DBNull problem, so that probably still needs a look. A test should load a table containing DBNull, false and true showpw rows and check that both loops skip the first two without throwing.